A new player who goes from the opening splash through the welcome screen should start the tutorial's first mission. At present the globals that the startup code builds give the CinemaManager no mapping from the FTUE sections to the tutorial scene, so this routing does not work.

StartupManager builds a globals prefab. It adds AchievementManager, CinemaManager, PartyMatchMakingManager and AudioManager with AddComponent, and the screens reach these through Instance. The CinemaManager it adds gets no sceneMap. A new player's path from the splash through the welcome screen probably needs that map to turn the FTUE section into a scene. With nothing in it, the route into the first tutorial mission breaks. I fill sceneMap right after adding the component. It gets two CinematicSectionScene entries of type FTUE, one for cinema.FirstFtueSectionId and one for cinema.LastFtueSectionId, and both point to SceneRegistry.Scene.Tutorial1Scene. I could hard-code the section ids, but reading them from the component keeps the map in step with whatever CinemaManager defines.

A test should boot the game and build the splash with its spinner and logo. It should then wait for WelcomeScene, send OnContinue, and wait for CoreGameScene with a game token. Last, it should check that the token's MissionId equals CinemaManager.Instance.FirstFtueMissionId. The last-section mapping still needs a look, because this path does not exercise it.